The orbit camera's update code is harder to read than it needs to be. It uses vague local names such as a variable called `quaternion` and a throwaway position vector. Tidy it so the intent is obvious, while keeping the camera's orbit behaviour exactly the same.

In the orbit update, after the mouse axes adjust `x` and `y` and `y` is clamped with `ClampAngle` between `yMinLimit` and `yMaxLimit`, the code builds a rotation from `Quaternion.Euler(y, x, 0)` and stores it in a local named `quaternion`. It then computes a local `vector` by rotating `(0, 0, -distance)` and adding `target.position`, and assigns both to the transform. The names say nothing about purpose, and the extra temporary splits a single idea across lines.

I want to rename the rotation local to `rotation`, drop the position temporary, and assign the position expression directly after setting the rotation. The math and the order of writes stay the same: rotation is set first, then position. No other file needs a change. A check should confirm the camera still sits `distance` behind the target along the rotated forward axis and that pitch clamping still holds.